When the curvilinear polygons are rebuilt more than once, the collected y heights (PointsY) keep the values from every earlier build, so the list grows stale and duplicated. Each rebuild should leave only the heights belonging to the current polygons.

The method builds each polygon through CreateFromOnePolygon, replaces CLPolygons with a fresh list, then loops over the n polygons. It flags reinforcement pieces and appends both TempCLPolygons and TempPointsY for each one. CLPolygons starts empty on every call, but PointsY is only ever appended to. A second call therefore stacks the new heights on top of the old ones, and even the in-code comment admits this. Anything that later walks PointsY, probably slicing or integration over heights, then sees stale or doubled entries.

The simplest fix is to clear PointsY right where CLPolygons is reset, before the loop that fills both. That keeps the two lists in step. Clearing rather than reassigning a new list matters if other code holds a reference to PointsY, which I still need to check. A test should call the method twice on the same polygons and assert that PointsY has the same contents and count after each call, matching the sum of TempPointsY. With zero polygons, the list should end up empty.